In the torneTo.BAL code, several loop counters and locals have meaningless or misspelled names, such as index2, count1 and slectedWorkItem. This makes the link-checking and filter loops hard to read and review. Rename them to descriptive names so each one says what it indexes or counts. Behaviour must stay exactly the same.

In this file, two places walk over a parent work item's Links collection with a counter called index2. The first is sourceParentWorkItem. The second is parentWorkItem, after SyncToLatest. Each loop casts every link to IServerElementRelatedLink to decide whether addLink stays true. The name index2 gives no hint that it runs over links. It also reads as if it is paired with some outer index. I plan to rename it to linkIndex in both loops. The counter is used only in the loop header and in the element access, so that is all that changes. The bounds, which start at 0 and stop below Links.Count, stay as they are, and so does the cast and null check.

The same cleanup runs through sibling files. index2 becomes filterIndex in the filter loops, where it also appears in the filterIndex > 0 || index > 0 condition. count1 becomes firstWorkItemCount or propertyIndex, and slectedWorkItem becomes selectedWorkItem. This is a pure rename, so I need to check that no new name clashes with a variable already in scope. Existing tests on link creation should pass unchanged, and that is the only behaviour to pin down.